An AI result that carries only sons, daughters, nephews, nieces, grandmothers or aunts is not recognised as structured family data. It probably gets handled as unstructured, so those relatives are lost. Any single schema field should be enough for a result to count as structured.

StructuredKeyHints lists the schema keys whose presence marks a result as structured. It covers fathers, mothers, siblings, spouse, the user's own name, grandfathers, uncles, in-laws, spouse siblings, cousins and step relations. It leaves out sons, daughters, both grandmothers, both aunt fields, nephews and nieces. Its own doc comment says a result carrying only sons, daughters, nephews, nieces or grandmothers is not detected. That is the gap. A response naming only a user's children or grandmothers is valid schema output and should not fall through.

The narrow fix is to add the missing keys to the array and rewrite the comment to say every schema key is a hint. I need to check these spellings against the schema the prompt asks for. I should also check that no other list of keys elsewhere has the same gaps. A test should feed results that each contain only one of the newly added keys, such as "sons" or "maternalGrandmother", and assert they are detected as structured.